When a GARRALIA170 download hits a reading that cannot be saved, the measurements are rolled back, but the download still reports success. The program's shared database is also left unfit for the next save. A failed download should fail visibly, and later saves should still work.

Right now the catch block in the GARRALIA170 download calls Trans.Rollback() and swallows the exception. After that the message about rescued routes is still built and returned, so the caller sees success. The rollback also goes around the shared database object. Its own transaction state probably never ends, so the next save through DAShared.GetDatabase() likely fails or lands in a dead transaction. The fix is to roll back through DAShared.GetDatabase().RollBackTransaction() and rethrow. Calling Trans.Rollback() and then rethrowing would surface the error, but it would leave the shared transaction dangling.

For the test I need a reading that cannot be saved. Sensor type 0 maps to sensor 0x020A, which the factory sensors do not hold. The test helper invokes the download by reflection, so the failure reaches the test as a TargetInvocationException. The test should then check that m_Db.NewArea returns a positive id, which proves the database takes the next save.